When a plane crashes into a unit, the unit takes far more damage than one impact should cause. It is charged again for every contact point, and twice on its own object. A crash should damage the unit it hits exactly once, so collision damage stays predictable.

In `SimDamagablePart.OnCollisionEnter` the code loops over every contact of the collision. When the other collider is on layer 8, one of the layers 27–31, or collision damage is allowed, each pass computes the damage and sends it to `otherObj`. A box-on-box hit gives several contacts, so one crash is charged several times. Each charge is also doubled: `BroadcastMessage` already reaches `otherObj`, and `SendMessageUpwards` starts at `otherObj` too. I could keep a per-collision record of who was hit, but all contacts of one collision share the same colliders and relative velocity. Stopping after the first contact is simpler, and the water check also runs once. The existing wheel-collider `return` still leaves early, and its comment needs correcting. For the upward send I start at the parent and skip it when there is none, so parents are still told.

The test places a unit on layer 8 with 1000 health. It drives a boxed plane on layer 9, carrying a `SimDamagablePart`, into the unit at 60 units per second. It sets `Global.playerSide` to 1 and restores it afterwards. The test then asserts that health drops by exactly one hit's worth, written as 100 × 60 × 0.02, so any per-contact or double charge fails.